The camera plug-ins 054 and 057, and the 4K2K plug-in 021, report layout and screen-split settings with spellings that the equipment enums do not recognise, so those settings probably fail to parse or get lost. Each spelling should map to the layout or split it means, like the spellings the other plug-ins already use. 021's three-area split should also be representable, so these cameras' views come out right.

The layout enum maps the "s" layouts to Normal and the "l" layouts to Left, through aliases such as Tile and YokoTile. The split enum already has aliases for the 022 plug-ins, such as None = Normal, Yoko = Horizontal and Tate = Vertical. The 054 and 057 spellings are simply missing. Probably the plug-ins parse these names as enum members, so an unknown name fails. I'll keep to the alias pattern rather than add a separate translation table. For layout: Vertical, Auto and Mosaic map to Normal, and Large1, Horizontal and Half map to Left. For split: Free, Landscape and Portrait. 021's PipRight1Big_2_quoridor behaves like VERTICAL3b1, so it becomes Vertical.

Quoridor is different. It is a split nothing in this suite sets, so it needs its own value, 3. I must check that 3 does not collide with the underlying value of Normal, Horizontal or Vertical. I must also check that none of the new names already exists in its enum. Because several names share one value, converting a value back to text may give any of them, so callers should compare by value. The companion enums gain spellings too. Tests should parse every new spelling to its intended member and confirm that Quoridor stays distinct.